The handler that loads embedded assemblies on demand uses misleading local names. The simplified assembly name is called `appName`, although it names the requested dependency and not the application. The embedded resource's name and stream are called `tocResource` and `tocStream`, and "toc" is unclear in this context. Anyone reading the resolver has to work out what each variable holds. The names should describe their contents, and the resolver's behaviour should stay exactly as it is.

The resolver takes `args.Name`. It cuts everything after the first comma, or strips ".dll" if there is no comma, and then swaps dots for underscores. It uses that string only for two skip checks: names ending in "_resources" and names containing "presentationframework" both return null. After that it builds the manifest resource name "InstallMe." + `new AssemblyName(args.Name).Name` + ".dll" and opens the stream. If there is no stream it returns null. Otherwise it reads the bytes into `block` and calls `Assembly.Load`. Nothing is broken here. The problem is that `appName` holds the name of the requested assembly, and the "toc" prefix on the resource variables says nothing about what they contain. I'm renaming them to `assemblyName`, `resourceName` and `resourceStream`, which match the nearby comments about embedded resources.

This is a rename only, so the conditions, string literals, null returns and load path stay identical. The renamed variables are locals inside the lambda, so nothing outside it needs to change. `assemblyName` doesn't collide with the `AssemblyName` type because C# is case-sensitive. The single `Read` call is a separate concern, and I'm not touching it. A test only needs to confirm two things: an embedded dependency such as the MahApps.Metro assembly still resolves, and resource or PresentationFramework requests still get null.